The debug menu never shows up when the game runs. Nothing in the menus' scene creates it, and the game has no way to say it is a development build. Testers want it available on the main menu in a development build only, so they can add money, unlock levels and drop data.

Today the J20 test builds a bare DebugMenu object itself. That covers the menu's behaviour but not whether the game actually offers it. I am putting DebugMenu into the MainMenu scene next to FacebookLoader and MainMenuLoader, and the comment there will say it appears only in a development build. The program will set Debug.isDebugBuild when it is started with --development. I prefer a scene-level object over having MainMenuLoader spawn the menu, because each loader there already owns exactly one concern.

The test should now load "MainMenu" instead of building the object. It still checks that "Debug menu" cannot be found until isDebugBuild is true. One side effect is that the main menu scene grants money of its own. Going by the existing expectations, that amount is 150, so after "Add 100 money" the balance should read 250, not 100. The test should pin that total, and the unlock and data-drop checks stay unchanged.